When the salesperson's export runs as a SQL Server Agent job, the import waits for that salesperson's pda_config row to reappear, and the wait has no limit. If the job ends, successfully or not, without writing the row, the import service hangs forever on that salesperson. We want the import to notice that the job's run has finished and, if the row still isn't there, stop with the existing "export without pda_config" error, as it already does when the steps run directly. A row written just as the job ends must still be accepted.

Today sp_start_job returns as soon as the job is started, and the loop then polls pda_config for the salesperson every MainMod.Espera(2000). It only gives up when i_numexist is non-zero. That probably corresponds to the ExecuteJobSteps path, where every step has finished before the loop starts. For the Agent job nothing says the run is over, so a missing row means the loop spins forever.

I don't want a timeout, because export durations vary and any limit would be a guess. Instead I'll ask msdb. Just before sp_start_job I read the server's GetDate() into desde, using the server clock so it is comparable with msdb's timestamps. MainMod.JobTerminou then counts sysjobactivity rows for the job named "{db} - Export to PDA - (Vendedor {vendedor})" whose run_requested_date is at or after desde and whose stop_execution_date is set. Filtering on desde keeps an earlier, already finished run from ending the wait at once. The check has to happen before the count in each iteration. If it ran after, the job could write the row and finish between the two queries, and the import would fail even though the data is there. When i_numexist is set, the msdb query is skipped entirely.

The other exports' wait loops need the same check. I still need to confirm that the service login can read msdb.

A test should pin down three cases. A job that ends without the row gives ErroExportacaoSemPDAConfig. A row written late in the run still succeeds. A finished run from before desde does not end the wait.